The event storage code in FenriNo.Common.Messaging is hard to read. It is full of redundant `(object)` casts and explicit `Predicate<TEvent>` wrappers around lambdas that the compiler can already infer. We want it cleaned up to idiomatic C# with no change in behaviour, so it is easier to maintain and review.

In this storage class, `Get<T>` does the type test as `(object) event1 is T`, and `Remove` wraps its lambda in `(Predicate<TEvent>)` with `(object)` casts on both the null check and the `Equals` argument. None of that is needed. A type-pattern `is T` on a generic `TEvent` compiles without boxing first. `RemoveAll` infers `Predicate<TEvent>` from the lambda. The `x != null` comparison is allowed on an unconstrained type parameter. So I drop the casts and keep the logic exactly as it is: the null guard stays, and `Equals` is still called on the stored item with `message` as the argument. I keep the `(T) (object) event1` conversion in `Get<T>`, because converting between two type parameters still needs the hop through object.

The same cleanup is going into `ZFileEventStorage`, `ZEventChainDispatcher` and the managers, so this class should match their style. A test only needs to confirm the behaviour is unchanged. `Get<T>` should return only the events of type `T`. `Remove` should drop every stored event equal to the given message and should not throw when the list holds null entries.